In the chat page, typing a message and pressing Enter does not send what was typed. The message text only reaches the component when the input loses focus, so Enter sees the previous committed text. Usually that is empty, so nothing is sent. The send button also stays disabled while typing. The page should track the text on every keystroke, so that Enter and the button act on the text as it appears in the box.

The message input is bound through an onchange binder built with EventCallback.Factory.CreateBinder, and SetUpdatesAttributeName("value") names it as the writer of "value". The change event fires only on blur or commit. Until then, newMessage holds the last committed text. HandleKeyPress runs on onkeypress and sends on Enter, so it and SendMessage read a stale or empty newMessage. The send button's disabled state lags the same way. The existing comment admits this, but for a chat box the lag breaks the main interaction.

I'll keep the same binder and only switch the event to oninput, which fires per keystroke. SetUpdatesAttributeName("value") stays. Its comment and the doc comment on HandleKeyPress now say oninput instead of onchange. An empty input must still send nothing. A test should pin down the full sequence: Enter on an empty input leaves the button disabled, and typing "hello" through an input event enables it. Pressing Enter after that must show exactly the welcome message followed by "hello" once the hub echoes it.